In the frame-building code for the RedeFast communication, the port values for the MIT Manager and TCP Prix5 blocks are held in a local named `num2`. Nothing tells the reader it holds a port. Elsewhere in the namespace, similar meaningless names are being replaced with descriptive Portuguese ones. This spot should read the same way, with no change to the bytes written into the frame, so the code is easier to follow and review.

When `EnviadadosMIT` is set, this code copies the MIT Manager IP into `dadosRedeFast.IPMitManager`. It then stores `DadosParaRedeFast.PortaMitManager` in `num2`, formats it with `ToString("{0:D8}")` and copies the result through `EnderecoParaBytes` into `PortaMitManager`. The `EnviaDadoTCPPrix5` block does the same with `PortaTCPPrix5`. Each block declares its own `num2` in its own scope. The name says nothing, while the sibling routines for suppliers and extra-field records are moving to names like `tamanhoPreenchido`, `qtdLinhas` and `bufferInicial`.

I will rename both locals to `porta`. Both blocks are separate `if` scopes, so reusing the same name does not clash. It also makes the two blocks read as the parallel code they are. I could inline the property into the `ToString` call, but keeping a named local matches the surrounding style and keeps the comment above it tied to a clear variable. The format string, the target buffer lengths and the `EnderecoParaBytes` calls stay exactly as they are. The comment about how .NET treats `"{0:D8}"` stays in place. Whether that formatting gives the intended field contents is a separate question that deserves its own look, not something to settle inside a rename.

Nothing outside these two blocks refers to these locals, so no other edits are needed here. A test should build a frame with both flags set and known port values. It should assert that the bytes in `PortaMitManager` and `PortaTCPPrix5` are identical to what the current code produces, so the rename is shown to change nothing.